Tapping the OK button on the choice dialog more than once before it closes applies the cash reward or charge again for each tap. That lets players gain or lose money repeatedly from a single dialog. Each dialog should apply its effect only once.

Right now OnClick checks gamewalker.dialognews, grants gearprice when it is 1 or charges gearcost when it is 2, and then starts a coroutine. The coroutine waits, instantiates the Money effect, waits 5 seconds and only then hides Dialogpopup. During that window the button stays clickable, and every click repeats any cash change and starts another coroutine. I'll add a per-instance guard flag. It gets set on the first click, causes later clicks to return early, and is cleared just before the popup is deactivated so the next dialog works.

Disabling the button interactively or tying the guard to the dialognews value would depend on other code I would need to check. A local bool is simpler. One edge case is the popup or button being disabled mid-coroutine: the coroutine stops, so its reset never runs. Clearing the flag in OnDisable covers that. A test should click twice quickly and assert that cash changes exactly once, then reopen the popup and confirm one click still works.